The Windows Properties pane cannot edit redaction marks. When a redaction area is selected, there is no way to set the text written across it or the colour it is painted when the redactions are applied. The Linux program already offers this. The pane's sections also cannot be folded, and their empty rows cannot be hidden. Please add an overlay-text field and a colour picker that shows each colour's swatch, so users can restyle marks without leaving the pane. Please also make the section captions foldable, with an option to show or hide empty rows, and make this work with screen readers.

Today the inspector builds its rows through AddSection and AddRow, and RowLabel makes each caption. RowLabel takes a FormGridStyle.Pane style, runs the label through FormGridLayout.LabelText and sizes the label from the style's LabelWidth and FieldHeight. No rows exist for redaction marks, so a selected redaction shows nothing that can be edited. Each section caption is a plain header that cannot fold. I need a redaction section with two fields, a header control that can fold, and a steadier way to size the row labels.

For redaction, I want one method that fills the colour combo from Redaction.Colours and wires everything up. The combo is owner-drawn. Each item paints a small square swatch, inset from the item's bounds, filled with the colour's hex value, and the name is drawn to its right. DrawItem can fire with a negative index when nothing is selected, so after drawing the background I return early. This method does not set the combo's DrawMode, so I still need to check that the field is declared owner-drawn; without that, the handler never runs. Tooltips explain both fields, and a note row with an empty label sits under them. Edits go through the existing ApplyStyle. The text box sends RedactionProperties.OverlayPatch when it loses focus. The combo sends RedactionProperties.ColourPatch when its selection changes.

The awkward case is feedback. When the inspector fills these fields from a selection, setting SelectedIndex raises SelectedIndexChanged. That would send the shown value straight back to the marks as a style edit, and probably add a useless undo step. Both handlers therefore do nothing while _syncingInspector is set. The text box also compares its trimmed text with _redactShown.OverlayText, so merely leaving the field without changing anything sends no patch. The colour handler ignores an index of -1, which a mixed selection may show. Committing on Leave instead of on every keystroke avoids one patch per character.

For the labels, I stop routing the text through FormGridLayout.LabelText and pass it through unchanged. The callers already write their labels as they should appear, "Overlay:" for example. I also stop reading the height from style.FieldHeight. Instead I use a fixed pane field height of 22 logical units, matching the Linux program's FormStyle.Pane, and still convert it through LogicalToDeviceUnits. The width still comes from style.LabelWidth. The tooltip on ellipsised labels stays as it is, and empty labels still get no tooltip.

For the foldable captions, I add a small nested FlowLayoutPanel built around a PropertiesSections.Section. It holds a hand-cursor caption and a hidden link for empty rows. It only raises Toggled and EmptyToggled events. The pane decides what happens and pushes the result back through Apply, using a PropertiesSections.Outcome that carries the folded flag and the link's visibility, text and tooltip. Keeping the fold rules in PropertiesSections, and out of the control, lets them be shared and tested apart from WinForms. The caption shows ▸ when folded and ▾ when open. The accessible name appends ", folded" or ", unfolded" under the OutlineButton role, so screen readers can announce the state. The control's Name is the section id, which helps with lookup.

Tests should pin down the pure pieces. OverlayPatch and ColourPatch should produce the expected style patches for a given text and colour index. Each PropertiesSections.Outcome should give the right folded state and link text for sections with and without empty rows. Manual checks remain for three things: selecting a redaction does not create an edit, leaving the field unchanged sends nothing, and the swatches draw at high DPI.